On a friend's profile, the buttons that should switch between commitments with a value and commitments without one ("Sem valor") do nothing when tapped. So loans and other no-value commitments can't be reached. Tapping each button should show its list, and the group commitments screen should behave the same way.

In the profile fragment's view setup I look up the two ListViews, friendCommiList and friendCommiNoValList, plus the name and picture views. Nothing ever hooks up the withValueCommit and withoutValueCommit buttons. The fragment probably already has displayWithvalue and displayNoValue to swap which list is visible, but nothing calls them, so the screen stays on whichever list starts visible. I'll attach a Click delegate to each button right after the lists are found, calling those existing methods. I'm not adding a new switching mechanism or handling it in the layout XML. The group commitments fragment shares the button ids and has the same gap, so it gets the same two handlers. I still need to check that both methods toggle visibility rather than reload data, so that repeated taps are harmless.

A device test should open Bruno's Home and go to Ana's profile. Tapping "withoutValueCommit" should list "Bicicleta azul" and not "Jantar de sexta", and each row should open its balance.